Tag names, scene names and music names are typed as string literals all over the game scripts. The enemy collision code compares against "Player", "Background", "Brick", "BlackBox", "Pipe", "EntryPipe", "FireBall", "KoopaRoot" and "Boundary". The UI managers build "LevelNew" plus a number or load "HomeScene", and the player and home screen play "music_main". A single typo silently breaks a collision branch or a scene load, and renaming anything means hunting down every copy. I want each of these names defined once and used from that one place, with game behaviour unchanged.

Today BaseEnemy's OnTriggerEnter2D switches on col.tag with literal case labels. Five of them ("Background", "Brick", "BlackBox", "Pipe", "EntryPipe") route to OnCollideWithPlatform. IsCollidePlatform repeats those same five literals in a chain of CompareTag calls, and its doc comment warns that the two lists must match. OnTriggerExit2D also compares against "Player" to clear isCollidingWithPlayer. Nothing ties these copies together, so a misspelling compiles fine and just makes an enemy walk through a pipe or keep the overlap flag set.

I'll reference shared constants on a Const class, such as Const.PLAYER_TAG, Const.BRICK_TAG and Const.KOOPA_ROOT_TAG, and use them in every case label and CompareTag call. A C# switch case label must be a compile-time constant, so these have to be const strings, not static readonly fields or properties. That rules out a lookup table or enum-to-string helper for the switch. The constant values must equal the current literals exactly, because Unity tags and scene names are matched by string. The platform list in IsCollidePlatform still has to be kept in sync with the switch by hand. Sharing the names only removes the typo risk, not the duplication of the list.

The same treatment goes elsewhere. PipeTrap, LippingPlatform and CameraFollow use the player tag. GameOver, LevelComplete, PauseManager, HudManager and HomeManager use the home scene name and the "LevelNew" prefix, with the level number still appended at the call site. Player and HomeManager use the main music name. The project's tag list and build scene names are probably worth a look to confirm they match. A test should check that each constant equals its former literal, for example that the level prefix plus 1 yields "LevelNew1". It should also check that an enemy still treats all five platform tags as platforms.